When a lower-level building right lies inside a higher-level one, the batch export reports the wrong area measure for it. The exported area should be the nominal area the inner right actually takes of the right it lies in, not the enclosing right's full area.

The query finds the enclosing rights of a given right. It joins LM_OW_DPR as d, the candidate enclosing rights filtered by DPR_LEVEL, and din, the right identified by :fid. It relates the two geometries with contains+covers and groups by d.FID_OW_PROPERTY. It then selects nvl(d.AREA_NOMINAL,0) as INTERS_AREA, which is the outer right's own nominal area. So a 100 m2 level-2 right inside a 2500 m2 level-1 right comes out with 2500. The column is also not aggregated, yet it sits under a GROUP BY on FID_OW_PROPERTY, which is shaky whenever a property has more than one matching row.

The area I want is the inner right's nominal area, aggregated per enclosing property. Selecting nvl(sum(din.AREA_NOMINAL),0) does that. It also makes the select list valid for the GROUP BY. The level-decode comment and the spatial mask stay as they are.

A test should set up right 111 at level 2 with 100 m2 inside right 110 at level 1 with 2500 m2. It should export property 111 and assert that the output has liegt_auf pointing at x110 with Flaechenmass 100.